Several screens open with missing input. The location selection screen doesn't get the selection type for the tapped item, and the signature screen doesn't get the previously captured signature points. Each destination screen should receive the values its caller passes, so it shows the right locations and keeps the existing signature.

Here `ShowViewModel` gets an anonymous object whose property names become navigation parameter keys. The destination view model picks these up by name in its init. The key matching is probably case-sensitive. So when a caller sends `locationSelectionType` but `LocationSelectionViewModel` expects `LocationSelectionType`, or sends `SignaturePoints` but `SignatureViewModel` expects `signaturePoints`, the value is dropped silently and the screen falls back to a default. Nothing fails at compile time, which is why the mismatch went unnoticed.

I could rename the receiving parameters instead. But many callers across the view models already target the same destinations, and other keys in the same calls may already match. Renaming the caller keys keeps every destination stable. So I change the keys here and make the same kind of fix at the other call sites of the same screens. I still need to confirm the exact expected names, including `SigneeJsonString` and `LocationManagerIdnEmpIds`, against each destination's init. A test should navigate and assert that `LocationSelectionViewModel` receives the item's selection type and that `SignatureViewModel` receives non-empty signature points.